Default values for Amazon plugin step parameters are typed as literals in several binders. Examples are the S3 timeout of "20" and the SQS timeout of "30". These can drift apart from each other and from the action-side defaults. Each binder should take its fallback from one shared definition.

In this S3 binder's Load, the ACL and metadata directive fall back to CannedACL.Private and MetaDataDirective.Copy. The timeout, though, falls back to the literal string "20". Another S3 binder repeats the same "20". The SQS, SimpleDB and EC2 binders carry their own literals too: "30", "100", "No Preference" and "1". If someone changes the S3 default timeout where the action uses it, the binder still shows and saves the old number. I want the binder to read the default from a Parameters value that the actions already share, Default_S3Timeout. I call ToString on it because Timeout is held as text.

The value is probably 20, so a step stored without TIMEOUT should still load with the same timeout. I need to check that Default_S3Timeout really equals 20 before relying on that. A test should load parameters that have no TIMEOUT key and assert that the binder's Timeout equals Parameters.Default_S3Timeout.ToString(). A second case should check that an explicit TIMEOUT value still wins over the default. The other binders get the same kind of treatment with their own shared defaults.